TaskManager's Update does more than advance its two queues: it wraps each one in its own catch-log-and-clear step and gives each queue a name. The wanted outcome is an Update that simply advances the parallel and serial work each frame, matching Work's slimmer constructor.

Right now TaskManager builds its two Work instances with a name string plus an ExecutionType. Each frame, Update passes each one to a static Step helper. Step calls MoveNext inside a try, and on any exception it logs e.ToString() through Debug.LogError and clears the work. The comment explains why: an exception ends the work's routine, so the queue is dropped to keep it usable. Work's constructor is being reduced to take only the ExecutionType, so the name arguments have to go. I also want Update to call _parallel.MoveNext() and _serial.MoveNext() directly, so exceptions surface through Unity's normal error path instead of being caught, logged and cleared here.

The risk is the case the comment describes. If a task throws and nothing recovers the work, that queue may stop running for good. Before dropping Step I need to check how Work's MoveNext reacts to a throwing task. Recovery probably belongs inside Work, not in every caller. There is also ordering: if _parallel throws, _serial is not advanced that frame. A test should check that a throwing task does not leave later queued actions, or the other queue, stuck. It should also check that DoNextFrame still fires after the requested number of frames.